The serial-reset flag in the registry follows the RAM-clear configuration setting instead of its own serial-number reset setting, so serial reset is tracked wrongly whenever the two settings differ. Separately, the RAM-clear check can fail when no configuration response has been received.

In the first spot, the code reads a property into serialPropVal and, if that value is null, empty or "false", writes "false" to the Program.serial_reset registry entry. The property it reads is "app.ram.clear", which is the RAM-clear setting. It looks like a copy-paste slip from the RAM-clear block just above it. The value should come from "app.serialnumber.reset" so the serial-reset registry state tracks its own setting. I'm only changing the key name. The null, empty and "false" handling stays as it is.

In the second spot, the RAM-clear check dereferences Program.cfgResp.config with no guard, so a null cfgResp would throw. Adding a Program.cfgResp != null test at the front of the condition short-circuits that case. I'm not guarding config itself here, and whether it can be null still needs a look. A test should pin two things: serial_reset follows app.serialnumber.reset independently of app.ram.clear, and a null cfgResp skips the RAM clear without throwing.